When an update is installed, the host currently starts the installer first and only then begins closing the window and stopping the background service. The installer can therefore run while the service still holds program files open, and replacing those files can fail or leave a half-updated install. The update flow should start the installer only after the service has fully stopped, so the installer never competes with the running service for files.

Right now InstallUpdate builds a ProcessStartInfo for the installer with the silent, close-applications and relaunch switches, calls Process.Start right away, and then sets allowClose to false and calls Close. The comment says the service is stopped before the form closes, and that part is true. OnFormClosing cancels the first close and runs svc.Stop(60) on a worker, then posts a second Close with allowClose set. But by then the installer is already running, so the ordering the comment promises for the installer is not real. The cause is simply where Process.Start sits.

I'll keep the prepared ProcessStartInfo in a field instead of starting it. In the BeginInvoke callback that runs after svc.Stop returns, I'll start it if it is set, and only then call Close. The closing path already waits for the service, so the installer goes through that path and needs no separate wait of its own. It's worth noting that Stop has a 60-second limit and the code doesn't look at its exit code before continuing, so after a timeout the installer still starts. A normal close with no pending update leaves the field null and behaves as before. The comments in both methods need updating to match. A test should confirm that the installer process starts only after Stop has returned, and never when no update is pending.